In the chart legend's column layout, a column whose height exactly equals the target height is left as it is and not rebalanced. Such a column should overflow into the next column as well, so that every column ends up strictly lower than the target height.

Today `_enlarge(a, b)` in the legend column layout makes sure column `a + 1` exists, creating a new `LegendItemLayoutColumn` if needed. It then pops items from column `a` into the next column, recursing first to make room there, for as long as `column.height > b`. So a column sitting exactly at `b` stops moving items. The contract I want is that the loop ends only once the column is strictly lower than `b`. Changing the loop test to `>=` gives that, and I update the doc comment to say "lower than" instead of "no lower than".

The edge I need to watch is termination. If one item by itself is at least `b` tall, the loop keeps popping until the column is empty. I still need to look at what an empty column's height is, and whether `pop` on it is safe. That same check applies to the recursive cascade into later columns. A test should show that a column whose height equals `b` exactly moves its last item onward, and that the layout still finishes when a single item's height is `b` or more.